Player gold in ModelInventory is read and written through the hard-coded PlayerPrefs key "50001", both in the affordability check and when a prop is paid for. Any other place that handles money has to repeat the same magic string, and a single mistyped digit would quietly split the balance. The key should come from one shared named definition so all money reads and writes stay in agreement.

Today the availability check in ModelInventory treats a prop as usable if GetCount(id) is above zero, or if the price is non-negative and PlayerPrefs.GetInt("50001", 0) is at least the price. The use path subtracts GetPropPrice(id) from that same "50001" entry and then raises EventTypes.GoldUpdate. The literal appears twice on the write line and once in the check. I'll switch all three to ((int)PlayerPrefsKeys.MONEY_KEY).ToString(). I'm keeping the string form because PlayerPrefs takes string keys. The enum value must equal 50001, or existing saves lose their balance. The ManagerActivity stamina code follows the same pattern through InventoryID.IID_CostItem_Crystal.

Behaviour should not change. The default of 0, the >= comparison, the price >= 0 guard, and the GoldUpdate event all stay as they are. Other "50001" uses probably still exist elsewhere and need a search. A test should pin three things: the casted key string is "50001", a prop counts as affordable exactly when stored gold equals its price, and using the prop lowers the stored gold by its price under that same key.